When a client sends its input state as a Bolt global event, no listener ever gets it, so the game manager never learns what remote players are doing. Both the input-state event and its empty variant should reach the game manager so that networked movement works.

Today NInputState has a Create factory but no Dispatch override. Bolt therefore never hands the event to any GlobalEventListener, and the summary comment says as much: no listener in src receives it. Its sibling NInputStateEmpty has the same gap. The fix follows the pattern the other event types probably use. I override Dispatch to cast the listener to GlobalEventListener and call OnEvent(this) when the cast succeeds. A listener of a different type is skipped quietly instead of throwing. I also update the comment.

This needs matching virtual OnEvent overloads for both types on GlobalEventListener. NetworkCallbacks then overrides them and forwards each event to GameManagerBase.instance.ReceiveInputEvent, whose overloads still need a look. The test EventLog should record NInputState too, so a test can assert that seat 0 sent an input with nonzero movement.x during a Boulder Dash round started from the lobby.